Generating the checklist report fails for a project whose useful area has not been filled in yet. The report code turns the stored useful-area text into a number, and an empty value makes that conversion throw, so the user gets no checklist at all. An empty useful area should instead count as zero: the report should still be produced, with no thermal-inertia label and neither area box ticked. This matters because users often want the checklist while a project is still incomplete, and one missing field should not block the whole report.

The checklist generator reads `aproject.UsefullA` as text and converts it with `Convert.ToSingle` in three places. The first is up front, to get the inertia label from `calc.thermalInertia`. The second is inside the group-1-and-hot branch, for `calc.totalMassOfArea`. The third is for `calc.calculateGama`. When the field is an empty string, `Convert.ToSingle("")` throws a format exception, so the first call already aborts the whole report before any HTML is built.

I want one place that decides what an empty useful area means. It makes sense to parse the value once, near the top where the inertia label is computed, into a local `usefullA`. It is 0 when the text is empty and the converted value otherwise. I then pass that local to all three calculations. This is better than wrapping each call in its own check, which would repeat the same rule three times and let the call sites drift apart. It also avoids some quiet parse that could hide bad data in other cases. Since the existing comment already says the returned label must match one of the three inertia strings exactly to tick a box, I note that an area of 0 gives no label, so no inertia checkbox gets ticked. That is the outcome I want for a project that is not filled in.

As for edge cases, a null `UsefullA` was already harmless, because `Convert.ToSingle` of a null string gives 0, and it still goes through the same conversion. Whitespace-only or non-numeric text would still throw. I am only addressing the empty field, which is the state an unfilled project is in. The `totalMassOfArea` call runs only in the group-1-and-hot case, and it now reuses the same local instead of converting again. `calculateGama` also gets 0 when the field is empty. What gamma comes out of a zero area inside the calculation layer still needs a look, but the report itself no longer fails there. The volume and sun index conversions next to it are separate fields and are not part of this fix.

Nothing outside this method needs to change for the fix. The calculation methods already take a float, so only the argument they receive differs.

A test should take a saved project and blank its `UsefullA`. It then calls `generateCkecklist` directly with that project, its city and its jedars, and checks two things. First, a checklist string comes back without an exception. Second, the area checkbox C8 is rendered disabled and not checked. This pins down both that the empty value no longer throws and that it is treated as zero rather than as some default that ticks a box.